On titles 101 and 102, the first entry in foodSelect is calculated from the second menu dish's probability. So both counts come out the same, and the first dish's own probability is ignored. Each dish's count should follow its own probability so that the two dishes appear in the intended mix.

For title IDs 101 and 102, the branch adds two values to foodSelect. Both are Mathf.RoundToInt((fillingValue - 1) * probability), but both look up m_Food_Dic[menuFood[1]]. The first entry should use menuFood[0]. Today the first dish's food_probability is never read on these titles, and the two counts are always equal. The comment above the branch describes that same behaviour, so it is wrong too. I'll fix the index on the first Add and update the comment to say each count uses its own dish's probability. The worked example stays: fillingValue 10 with probability 0.3 gives RoundToInt(2.7) = 3.

The else branch and the other uses of foodSelect probably need no change, but I should check that nothing downstream relies on the two counts being equal. A test should set different probabilities for the two dishes on title 101, for example 0.3 and 0.5 with fillingValue 10. It should then assert that foodSelect holds 3 and then RoundToInt(4.5), in that order.